The planner service's editing, transaction-linking and mail-settings part no longer builds. It still refers to the old underscore-prefixed dependencies (authorization, clock, DbContext factory, logger). The rest of the partial class now uses different names, such as dbContextFactory, timeProvider, userSession and accountScope. The test-mail method also returns a tuple shaped differently from what the service contract and its callers seem to expect. This part of the service should compile again and use the same dependencies as the other parts. Editing tasks, linking expenses, saving SMTP settings and sending a test mail should behave exactly as before.

This partial holds the task update and removal paths, the task-to-transaction link and unlink methods, mail settings load and save, the test mail send and the reminder log write. Every one of them reaches its dependencies through underscore-prefixed members: `_authorization.RequireEdit()`, `_clock.GetUtcNow()`, `_dbFactory.CreateDbContextAsync(...)` and `LogMailFailure(_logger, ...)`. The sibling partials of `PlannerService` now use un-prefixed names. `ProcessDueRemindersAsync` uses `dbContextFactory`, `userSession` and `accountScope`. The detail and search code uses `dbContextFactory` and `fxConverter`. So the class has clearly moved to constructor parameters with plain names, and this file was left behind. The old names resolve to nothing, and the project cannot compile.

The fix is to rename each use to the name the rest of the class already uses. That means `authorization`, `timeProvider`, `dbContextFactory` and `logger`. I could instead bring back private readonly underscore fields and assign them from the constructor. That would leave two names for the same dependency across the partials, and it would hide drift like this next time. I am only renaming. The call sites keep the same arguments and order, so `RequireEdit`, `EnsureSchemaReady`, `RequireAccountId` and the rest behave as they did. I still need to confirm in the declaring partial that the parameters really are called `authorization`, `timeProvider` and `logger`. `dbContextFactory` is already in use elsewhere.

The second issue is `SendTestMailAsync`. It currently declares `(bool Ok, string? Message)`. I'll change it to `(bool Success, string Message)`, which probably matches what `IPlannerService` declares now. With a nullable message or a different element name, the class would either fail to implement the interface or disagree with it. Making `Message` non-nullable means every return path must produce real text. The failure paths in this file already return literal Polish messages or `DescribeSmtpFailure(...)`. I still need to check the success branch and any early returns, such as missing settings or a missing session, so none of them pass null. Callers that read `.Ok` need to move to `.Success`. That is probably the settings UI, and it needs a look.

There are a few places where timing matters. In `UpdateTaskAsync` and the removal path, `now` is taken once, before the context is created, and reused, and the rename keeps that. `CreatedAt` on the new task-transaction row and `SentAt` on the reminder log row read the clock inline, and they should keep doing so through `timeProvider`. That lets a fake time provider control every timestamp written here. The decryption failure branch logs and then returns the DPAPI message. The generic SMTP failure branch logs and then describes the failure. Both should log through the injected `logger`, the same one the other partials use.

Other files move along with this one, and I should not touch them here. The detail loader now reads `PlannerTaskTransactions` instead of the old link set. List filtering now handles a nullable `ListId`. Those changes confirm that `PlannerTaskTransactions` is the table this file's link and unlink methods already write to, so nothing in that area needs changing.

Once the project compiles again, tests should do several things. They should inject a fixed `TimeProvider` and assert that linking a transaction stamps `CreatedAt` with that instant. A task update should use the same instant. Saving mail settings as a user without edit rights should still throw from `RequireEdit`. `SendTestMailAsync` should return `Success` false with a non-empty message when the SMTP send throws, and a non-null message on success. Where a test logger is available, a failed send should also produce a log entry.